The empty-bodied event handler class in com.wn.retail.cm.posif has parameter names like arg0 and arg1 on every callback. Examples are baseLevelChanged, sensorStatusChanged, thresholdsChanged and transactionStarted. The interfaces it serves use p0 and p1. Anyone who subclasses the class to handle cash-management events gets no help from IntelliSense or from the signatures about what each integer or string means, such as which int is the device and which is the item. I want meaningful parameter names on these overridable methods. They should match the names used in the event interfaces, so overriding is self-explanatory and consistent.

Right now this class gives default, do-nothing virtual implementations for the event callbacks. Each one carries a Throws attribute naming com.wn.retail.cm.posif.EventException. Every parameter is named positionally, arg0 through arg3. The event interfaces, IEndToEndEvents and the combined events interface built from IStandardEvents, IEndToEndEvents and ILocalEvents, use the same positional style, only as p0 through p3. None of it is wrong at runtime, but a subclass author sees signatures like sensorStatusChanged(SystemInfo, int, string, bool) with no hint of what the values mean.

The fix is a pure rename. The method names, parameter types, order, the virtual modifier, the empty bodies and the Throws attributes all stay exactly as they are. Parameter names are not part of a C# method's signature for overriding or interface implementation, so existing overrides keep compiling. The one visible effect is on callers that pass named arguments, such as arg1: something. Those would break, so I probably need to search the project for named-argument calls against these methods. I also need to check for reflection that reads ParameterInfo.Name. Some interface members carry HideFromReflection, which suggests reflection is in play somewhere, so this is worth a look.

I don't want to rename only this class. The interfaces should get the same names at the same time. If the base class says systemInfo, device, item while the interface still says p0, p1, p2, the tooling shows different names depending on whether you navigate via the interface or the class. The IDE may also warn about mismatched names. So the event interfaces and the combined interface get the identical set, and the methods interface gets the same treatment for its own members.

The names follow what each value represents. The first parameter is always systemInfo. Info objects take their type name: collectInfo, depositInfo, dispenseInfo, sessionInfo, clientId. The integer pairs become device plus item for baseLevelChanged and thresholdsChanged, and device plus cassette for removableCassetteStatusChanged. deviceStockChanged takes device plus stock, and deviceStatusChanged takes status. sensorStatusChanged becomes sensor, name, state, and broadcastReceived takes values. The trailing values are baseLevel, thresholds and status. I'm choosing these from the types and method names. Where the meaning of an int is ambiguous, like item versus cassette, I keep the choice identical across the class and every interface rather than guessing differently in each place. The methods interface uses deviceId and cassetteId for its own members. That is its own convention, and I'll leave it as is.

There are edge cases. The name parameter in sensorStatusChanged does not collide with any member in this class, and state is harmless too. None of the new names are C# keywords, so no @-escaping is needed. The disconnected member and other parts of the class outside these methods are untouched.

A test for this is mostly a compile check. The solution should still build, and existing subclasses overriding these methods should still override them. A small reflection-based test could also pin the parameter names of this class's methods. It would assert that they equal the corresponding names on IEndToEndEvents for every shared method, which guards against the class and interfaces drifting apart again.